Reading settings when a database or the key vault is opened is optional today, but every caller always asks for it. That flag adds dead branches and leaves a path where settings are silently never loaded. Opening the playout database, the security database and the Azure key vault should always read their settings, so none can be skipped by accident.

Today OpenDatabaseParams carries a ReadSettings property next to SilentMode. OpenDatabaseAsync, after it checks that the database describes itself as a playout database, calls DatabaseSettings.ReadGroups only when params.ReadSettings is true, and then reads the stations. OpenDefaultDatabaseAsync checks for a security database and reads StoreReplicationInformation from the Settings table only when readSettings is true. ConnectToAzureAsync signs in and reads the station's secret into CurrentSettings only under the same flag. Every caller passes true, so the false branch is never taken, yet it suggests that opening without settings is a supported state.

I make the reads unconditional. For OpenDatabaseParams I drop the ReadSettings property but keep the two-argument constructor, so call sites still compile. For OpenDefaultDatabaseAsync and ConnectToAzureAsync I leave the readSettings parameter in the signatures, unused. Removing it everywhere would touch more files than I want to change now. The doc comments need to say that settings are always read. Tests should check that ReadGroups runs even when false is passed. They should also check that a non-playout description still returns False before any settings are read, and that a missing vault secret still returns the failure result.